When the macro selection dialog opens for a field that already holds a macro, such as the report-time macro, its macro dropdown does not show that macro's localized title in its normal place in the list. The user cannot see which macro is selected and may pick it again or change it by mistake. The dialog should show the current macro's title, taken from the string table, as the selected entry. The dialog tests should also load the editor's string tables without depending on the source folder layout.

The dialog tests build their fixture in NewReport. It loads the multilingual string tables by walking four directories up from the test's base directory into the 002_DBReport source folder and reading DBReportMLText.resx and DBReportMLMsgBox.resx with a ResXResourceReader. That breaks as soon as the output folder depth or the repository layout changes. The editor assembly probably embeds the compiled tables already, so I would read them from GetType(frmConfigBasic).Assembly through GetManifestResourceStream. I still need to confirm that the manifest names are exactly DBReportConfig.DBReportMLText.resources and DBReportConfig.DBReportMLMsgBox.resources, because a wrong name gives a Nothing stream and the ResourceSet fails.

The real bug is in frmSelectMarco. When LoadFormObj gets an existing macro key such as "REPORTTIME", the combo should end up showing MLDNetUtil.MLText("strMacroQueryReportTime"). It probably does not: it may select by the raw key, or by an index that does not match the order in which the titles are added. I will make the selection find the entry whose title comes from the string table for that key, so the title appears where it sits in the list and is not inserted or shown as bare text.

A test should build the fixture with NewReport("TEXT"), create the dialog, call LoadFormObj("REPORTTIME") and assert that cmbMarco.Text equals the localized title. Taking the expected value from MLText keeps the test independent of language. The test can only read cmbMarco if the test project can reach it, so I need to check that access.